In the options popup, the callbacks for initialising and logging in to the game service use the names gsResult and gslresult, which are cryptic and easy to confuse. The one-line local in InitVoiceButton also adds nothing. I want the names to say which result is which, and the voice toggle setup to be simpler to read. Behaviour must not change.

The achievements path calls SocialMediator.GameService.Init, and when that succeeds it calls Login. It shows achievements on success and fires a "GameService:Login Failed-" analytics event with the error on failure. The two lambda parameters, gsResult and gslresult, differ by one letter and mix casing, so a reader cannot easily tell the init result from the login result. That raises the risk of checking the wrong one later. I am renaming them initResult and loginResult, and updating every use: both Succeeded checks and the error concatenation in the failure event. The event string keeps its text exactly, so analytics dashboards see the same event names.

In InitVoiceButton, the isAvailable local exists only to be passed straight to voiceTogglePane.SetVisibleInstant. I am inlining the PlayerPrefs.GetInt("voiceToggleOption") == 0 comparison. The comment above it already explains that 0, including a missing key, means voice is on, so the local name adds nothing. This is a pure refactor with no logic change. A test, if one exists, should only confirm that the toggle is visible when the key is absent or 0, and that the init/login flow still fires the same events.